The supplier form has three validation gaps. When both a user name and a password are filled in, only the login data is checked and the grid rows are silently skipped. Typing a physical or legal-entity ID with fewer than three hyphen-separated groups crashes with an index error instead of showing the usual "incorrect format" message. When editing an existing supplier, changing its code is never checked against existing codes, because that check only runs when adding. All three should validate properly so bad data is caught with a message rather than saved or crashing.

In the main validation method, when txtNombreUsuarioProveedor and txtClave are both non-empty, the code sets _AgregarLogin to true and returns VerificaControlesLogin() directly, so VerificaGrid is reached only on the else branch. I want both: the login checks, then the grid. Chaining them with a short-circuiting && keeps the login message first and runs the grid check only when login passes, which avoids stacking two message boxes. _AgregarLogin is still set before validation, as its comment says, so that behaviour does not change. I update the comment so it no longer claims the grid is skipped.

VerificarFormatoCedula splits txtCedula.Text on '-' and then reads split[1] and split[2] in both the physical and the legal-entity branches. With fewer than two hyphens the array is too short and indexing throws IndexOutOfRangeException. Adding split.Length < 3 as the first operand of each condition lets short-circuit evaluation stop before the bad index, so the existing frmMensajes format message appears. More than three groups still passes the length guard. Only the first three groups are checked, and that behaviour stays as it is. A try/catch would also work, but it would hide other faults, so an explicit length check is clearer.

The code-validation handler only queries BLLCheques.clsProveedores when esAgregar is true. An edit that changes txtCodigo is never checked for duplicates. I extend the condition to also run when _CodigoCargado differs from txtCodigo.Text. I still need to confirm that _CodigoCargado is set when the record loads, so that an unchanged code does not match itself. Tests should cover the following: login filled plus an invalid grid row fails; inputs like "0123" or "3-101" show the message without throwing; editing to an existing code is rejected; and keeping the original code passes.